The gas-station scenery builder works, but several of its names describe the wrong thing, which makes the placement code hard to read and easy to break. The thickness used for the shop's window pane is named after an apron. The point the road probe returns is called a junction, although it is just the hit point on the road. The shop's offset along the canopy's width is called a Z value, although it goes into the X slot. I want these names to say what the values are, with every station still built exactly as it is today.

In this builder, the road probe's `hit.Value` unpacks into a point and an axis. The point is named `junction`. It is used to compute `outward` from the lot centre and to place `origin` 7.3 units out from the road. Nothing treats it as an intersection, so `junction` suggests a meaning it does not have. `onRoad` says only what it is: where the probe met the road. In the shop branch, `shopZ` is passed as the first coordinate to `Put` for the wall, the roof slab and the glass. It is the offset to the side of the canopy, `-(width * 0.5f + ShopW * 0.5f + 1.2f)`. Calling it Z misleads anyone who reads the other `Put` calls. `shopX` matches its slot.

The constant `ApronT = 0.12f` is used only as the glass pane's thickness in that same branch, so I rename it `GlassT` and keep the value. I considered adding comments instead of renaming, but comments drift, and the names are exactly where a reader gets confused. I also thought about reordering `Put`'s parameters to match the old names. That would touch every call and risk swapping geometry, which is the opposite of what a readability fix should do.

Every value, condition and formula stays the same. That includes the `roll`-based one-in-five skip of the shop, the `wide` threshold of 700, and the glass offset `ShopW * 0.5f - 0.05f`. Only the identifiers change. `ApronT` is probably used nowhere else, but I still need to search the project for it, and for any other place that calls the probe result a junction, so the names stay consistent. A test should build a station from a fixed seed and lot before and after the rename and check that the placed boxes' positions and sizes match exactly.